Two public methods have confusing names. The Cotuong board controller's piece lookup is called getPieceAt2. The "2" suggests a second variant, but no other lookup sits beside it. GameItem's method for the selection mark is called onInvisbleMark. That name is misspelled, sounds like an event handler, and reads as though it hides the mark, yet it takes a visible flag and shows the mark when that flag is true. I want both renamed so they say what they do, with every caller and the Cotuong integration test updated. Behaviour must stay the same.

The board controller's lookup simply returns pieces[sq]. No other getPieceAt stands beside it, so the "2" only misleads readers into hunting for a first version. GameItem's onInvisbleMark(bool visible) just calls Mark.SetActive(visible). Its callers pass false in both init overloads and in PanelGeneral's reset loop, and pass true when an item is chosen. Nothing here handles an event, and a true argument makes the mark visible, so the current name says the opposite. getPieceAt and setMarkVisible describe what each method does, and the bodies stay exactly as they are.

This is a pure rename, so the work is finding every call site. Within the project I know Canon uses the lookup several times, both for the target square and for counting screen pieces along a rank or file. The board controller itself defines it, and the Cotuong test calls it as well. The GameItem calls are in GameItem and PanelGeneral. Other piece classes such as horse or elephant probably go through the same board lookup, so I'll search the whole project for getPieceAt2 and onInvisbleMark rather than trust my memory. Because this is Unity, I also need to check whether any inspector event binding or SendMessage refers to onInvisbleMark by string. A method name starting with "on" hints at that, and a rename would break such a binding silently, without a compile error.

The Cotuong test needs its calls updated to the new name. Its existing checks still hold as they are: the red cannon moves from Sq(1,7) to Sq(1,3), the black cannon appears at Sq(4,2) with the "phao_den" sprite, and the cannon then moves to Sq(8,3). I don't need new assertions, because the test already pins down lookup behaviour, and the compiler will catch any call I miss.